The simple parameter type is too thin for the connectors being moved onto it. Today a parameter has a key, a label and a mode, and a set can only say "all required" or "optional". Connectors also need a few more things. A parameter should still accept its earlier names and fall back to a default. Whole-number bounds and custom checks should give clear errors. A parameter should be markable as hidden, encrypted or connection-level, and should offer a list of choices. The OAuth2 access token should be readable like any parameter. A group should be able to say that at least one member needs a value.

Right now a ParameterSimple carries a Key, a label, a ParameterMode and a CurrentValue. TableSet.ValidateAndUpdateParameterCurrentValuesThreadSafe fills in CurrentValue, which is null when the request gives nothing. ParameterSet.Validate does one thing: when the set is Required, it throws for the first parameter with an empty CurrentValue. So every range check, fallback to an old query name and default value lives inside each connector's own code, or is lost. The web service connectors I'm porting rely on all of these.

I'll put the data on ParameterSimple as plain settable properties. That fits how connectors already build parameters with initializers. The new properties are OldKeys, DefaultValue, nullable Minimum and Maximum, Hidden, Encrypted, IsConnectionParam, and a PossibleValues list of small value and friendly-name pairs. Chainable SetPossibleValues and AddValidationRule make declarations read like the TableDefinition builders. Reading moves into an internal ReadValue(query): it tries Key first, then each old key, then falls back to DefaultValue. It probably uses the existing EXT_FirstMatch helper on the query. The caller in TableSet still needs a look so that it goes through ReadValue instead of reading Key directly.

I'm not putting range checking into the rule interface. I'll keep Minimum and Maximum built in, because user interfaces want to show the bounds as numbers. A new IValidationRule with a CustomValidationRule wrapping an Action<string> covers the rest. A rule refuses a value by throwing, for example APIConnectorInvalidParameterException. That matches how Validate already reports problems, so no result type is needed.

The edge cases are in ValidateValue. An empty or null value skips every check, so optional parameters still pass, and Required sets keep reporting the missing value as before. When only one bound is set, the lifted comparison against the null bound is false, so only the set bound applies. When either bound is set and the value does not parse as an invariant-culture integer, it is refused with the same message as an out-of-range value. The message lists whichever bounds exist. CurrentValueAsInt returns null for a missing or non-integer value, and the overload with a default saves connectors the null check. ParameterSet.Validate now runs ValidateValue on every parameter first, including those in Optional sets, and only then does the required check. So a bad given value is reported even when another value is missing.

For OAuth2 I'll subclass ParameterSimple as ParameterOAuth2Token. It uses the key access_token, is marked as a connection parameter, and holds the connector's IOAuth2Implementation so the sign-in flow can reach it. I'll also add AtLeastOne to ParameterSet with an AtLeastOneOf factory. For now that flag is declarative: user interfaces show it and the connector checks it itself. Validate does not enforce it, and I'll say so in its comment so nobody assumes otherwise.

Tests should cover the following. A value under an old key is read when Key is absent, and Key wins when both are given. DefaultValue applies only when no key matches. A value below the minimum, above the maximum, or not a number throws with the parameter's key. An empty value in an optional set passes. A custom rule's exception reaches the caller of Validate. The web service connector tests that drive real tables through query strings should exercise this end to end.